The UISupport helper methods are cluttered with redundant casts and single-use temporaries. GetRGBColor casts values that are already floats, FloadRandom casts a result that is already a float, and RandomByPercent stores the random value in a variable it uses only once. Tidy them for readability without changing any behaviour.

GetRGBColor takes floats and still casts each one to float before dividing by 255f. FloadRandom casts the result of UnityEngine.Random.RandomRange with float arguments, and that result is already a float. RandomByPercent declares an int, assigns it once, and compares it to percent straight away. None of this changes the results. It only adds noise, and it is the same kind of cleanup going on in other classes, such as the removed int cast in the count rounding and the inlined locals around the Facebook token and the listImage RemoveAt. So I drop the casts and inline the comparison. I leave the deprecated RandomRange call, the misspelled FloadRandom name and the if/return-true/return-false shape alone, because renaming or switching APIs would widen the change beyond pure tidying.

The edge case to check is that the semantics hold. The int overload still draws from 0 to 99, so ran < percent is unchanged. The float overload is still picked because min * 100f is a float. Tests should pin down that GetRGBColor(255,255,255,255) gives white, that RandomByPercent(0) is always false and RandomByPercent(100) always true, and that FloadRandom stays within min and max.